Completing a chunked upload fails. The server builds the stored file's name from the current local time in the culture's format, which can contain slashes, colons and spaces, and it doubles the dot before the extension. The endpoint also takes form fields it never uses alongside a JSON body. Completion should work in any culture and keep the original extension intact.

`UploadCompleteAsync` reads a `CompleteUploadRequest` from the body. It also declares a `[FromForm] int chunkIndex` and an `IFormFile chunk`. Nothing in the method uses them, and mixing form binding with a JSON body on a completion call makes no sense. I'm dropping both. Callers that send only the JSON request then bind cleanly. The chunks themselves arrive through the separate chunk upload.

The new file name is `Upload_{guid}_{DateTime.Now}.{fileExt}`. `Path.GetExtension` already includes the dot, so "a.bin" becomes "..bin". `DateTime.Now` formatted with the current culture can yield something like "01/02/2024 10:00:00". The storage's assembly step expects the file to sit directly in the upload folder. The tests expect exactly such a name to throw `ArgumentException`, so completion probably fails on every request.

I'll format `DateTime.UtcNow` with the fixed pattern yyyyMMddHHmmss and append `fileExt` without an extra dot. This needs no culture handling, and UTC keeps it independent of the server's zone. Second precision is enough because the GUID already makes the name unique. An upload with no extension just ends at the timestamp.

A test should pin down three things: the generated name contains no separators, it carries the client's extension exactly once, and assembly accepts it.